A brand-new player's first game deals cards while the tutorial overlay is still up, so the hand is under way before they have read it. The table should not start a hand until the tutorial is closed, and existing UI test scripts must still reach a real hand.

Today the prize test logs in through Login/btnTryPlay, waits 3, queries the login prize, joins roomList/btnRoom0 and plays out a hand before checking TimePrize and the achievement pages. A try-play guest is probably a first-time player, so the tutorial comes up for it. With Now_Teach setting GameRun.Self.TeachState while it is shown, and clearing it only in the enter handler, the table will probably stay un-dealt for as long as the tutorial is open. The script would then never reach NoopChuPai, and the prize assertions would fail.

I could mark the account as having already played, as the reconnect test does with GameLoseNum. But btnTryPlay does not give the script an id to look up, so I will close the tutorial the way a player would, by clicking Teach/btnLogin right after the login wait. HandTests and the MatchTests Try prefix need the same step. The existing assertions, starting with "TimePrize/Label: 0/1局 送奖券", stay as they are.